The object pool creates its slots with a default ID. Because of that, a slot that has never been handed out can't be told apart from a live object with ID 0. There is a second bug in the sorted pool: it re-sorts after removal by index but not after removal by ID, so removing by ID leaves it out of order. Both should behave consistently.

Right now the pool builds every slot with a bare new T(), both at construction and when it grows. The ID field is left at its default, so an unallocated object looks exactly like one holding ID 0. I'll set ID to -1 in the object initializer at both creation sites. That gives a sentinel that can't collide with real IDs, since IDs come from the index-based _idArray and start at 0. Whatever assigns the real ID on allocation probably overwrites it already, but I still need to confirm that. I also need to check any code that compares ID against 0 or assumes it is non-negative.

The sorted subclass overrides RemoveObject to call base and then Sort(), but RemoveObjectByID isn't virtual, so it can't be hooked. I'll make it virtual and add a matching override that calls base and then Sort(). I'm choosing this over having RemoveObjectByID call RemoveObject internally, because I don't know whether its swap logic routes through that method. Tests should check that fresh and newly grown slots report ID -1. They should also check that the sorted pool stays ordered after a removal by ID.